Deleting rows fails when the database is reached through the "Provider" connection path. The SQL that AppDB builds uses the Access form "delete * from", and the SQLite engine now behind that path rejects it. Deletes by field value and by extra query should work again.

When sysParams(2) contains "Provider", AppDB's delete routine builds "delete * from <Table> where ...". It has three forms: a quoted string match with doubled apostrophes, a numeric match through ToSqlNumber, and "where 1=1" followed by a caller's Query. The "delete *" form is Jet/Access dialect. The OleDb names now map to Mono.Data.Sqlite types, and SQLite only accepts "delete from". So I drop the asterisk in all three forms. Standard "delete from" is also valid in Access, so nothing about the condition building needs to change.

The non-Provider branch is a separate path, and I leave it alone. I should probably also scan this class and its sibling classes for other Access-only syntax, as was done with now() elsewhere. A test should delete by a string key containing an apostrophe, by a numeric key, and by a Query condition. It should then confirm directly that only the matching rows are gone.